The arc built from a chord and a tangent direction comes out wrong when the points are real drawing coordinates. The angle at the tangent intersection must be measured from those actual positions so the arc's radius and sweep match the geometry.

In CircularArcBy, the code intersects the chord's perpendicular (through ChdMid) with the tangent line to get IntPnt. If IntInt is zero or less, it returns Nothing. Otherwise it takes the angle at IntPnt between ChdBeg and ChdEnd, folds anything above 180 back, and converts it to radians. That Angle3P call leaves IsAbsPnt at its default. The curve code in SupExtCurve already passes True for the same kind of absolute drawing points, so the default probably reads the points some other way, most likely as offsets. That would give a wrong angle whenever the chord is not near the origin.

I would rather pass True than shift the points myself, because it matches how the curve code already uses Angle3P. The fold above 180 and the early exit when there is no intersection stay as they are. Other callers of Angle3P that rely on the default still need a look. A test should build an arc with a known radius from a chord placed well away from the origin, then check its radius and central angle.